The effect classes disagree on the name of their per-spawn setup override. Ghost effects override StartEffect, several hero effects override PreInit, and base.DoInit is what gets called up the chain. The arc-throw ghost also picks its bomb effect from the wrong NPC data field. We want one consistent override name and the correct bomb effect.

Each EffectBase subclass has Init forward to a setup override. In the ghost effects that override is StartEffect. In the Dante, Dragon and Eri effects it is PreInit, and several of those then call base.DoInit. So the base setup method is already DoInit, and the other two names are just parallel overrides. Renaming every override to DoInit and having Init call DoInit gives one hook, and the existing base.DoInit calls line up with it. I keep Init as the public entry point rather than collapsing it, because callers probably still go through Init. The removal of StartEffect and PreInit from EffectBase, and any other callers of them, still needs a look. Comments that mention PreInit have to be updated too. StartEffect must not be confused with OnStartEffect, which stays.

In EffectGhostArcThrow, the bomb name is built from GetNPCData().FireEffect plus "_Bomb". It should come from AttackEffect. The BossActor branch that follows should get the same check. A test should spawn an arc throw from a regular NPC and confirm that the spawned bomb effect is AttackEffect plus "_Bomb". It should also confirm that Init still runs the setup for each renamed effect.